In the sequence list's renumbering handler, the loop variable is called `num`, but it holds a whole `ListViewItem` row. Someone reading it expects a number. Please give it a name that says it is a row of the sequence list, so the renumbering logic is easier to follow, with no change in behaviour.

After the user confirms the CON_SEQ_MSG_GIVING prompt with OK, the handler walks `lvwSequenceList.Items` in the current display order. Each row's Text gets a running counter starting at 1, formatted with "d", and its BackColor is reset to `SystemColors.Window`. The loop variable is named `num`, which suggests an integer, yet it is the `ListViewItem` itself, while the actual number is `i`. That clash makes `num.Text = i.ToString("d")` read oddly.

I'll rename it to `sequenceRow`. I'm not switching to an index-based loop or pulling the body into a helper, because this is a clarity fix only. The counter, the formatting, the order dependence and the colour reset all stay exactly as they are. Since nothing observable changes, no new test is needed. Renumbering after a sort should still yield 1..n in display order with every row's BackColor back at `SystemColors.Window`. Related renames of `obj`, `list` and `flag` elsewhere follow the same idea.